The BssidInfo code calls ToString() on values that are already strings. This happens wherever the signal dBm text is parsed for the Rssi, milliwatt and scaled-milliwatt properties. It also happens in the SSID and BSSID comparers after upper-casing, and on the formatted milliwatt result before it is returned. The extra calls add noise and make a reader wonder whether a conversion is meant. The request is to drop these redundant conversions so the code reads plainly. Behaviour must stay exactly as it is today: the same parsing, the same returned text and the same sort order.

Right now m_strSignal_dBm is handled as a string everywhere. It is checked with Length and assigned "-100" as a fallback. Yet each place that parses it goes through m_strSignal_dBm.ToString() before Convert.ToInt32 or Int32.Parse. The milliwatt getter builds w with String.Format and then returns w.ToString(). The two comparers do ad.Ssid.ToUpper().ToString() and the same for Bssid. String.ToString() returns the same instance, so every one of these calls is a no-op. Nothing about them is a bug; they are just clutter that suggests a type conversion that isn't happening.

The fix is to delete the trailing ToString() in each spot and leave everything else alone. I could also tidy related things, like switching the comparers to an ordinal or culture-invariant compare, or making the Rssi setter tolerate non-numeric text. I'm deliberately not doing any of that. The comments already describe the current behaviour: a non-numeric value throws and leaves the old Rssi in place, and the SSID compare is culture-sensitive after upper-casing. Changing either would alter behaviour, and this task is meant to keep it identical.

I should check the edge cases. If m_strSignal_dBm could ever be null, removing ToString() would not change the outcome in the milliwatt getters. The Length check earlier in the milliwatt getters would already dereference it and throw, and so would ToString(). Convert.ToInt32 with a null string returns 0 rather than throwing, whereas calling ToString() on null throws. So in the Rssi setter there is a theoretical difference if the field is null when it reaches that line. The setter appears to treat the field as a string it has just set or defaulted, so this probably doesn't arise, but I'll take a quick look at how the field is initialised. ToUpper() never returns null, so the comparers are unaffected. Nothing else should need to change.

Tests should pin down that behaviour is unchanged. Setting the signal to a known dBm should yield the same Rssi percentage. The milliwatt properties should return the same formatted string and double for -50 and -30 dBm, and "0.0" or 0.0 for an empty signal. A non-numeric value should still throw and keep the old Rssi. Sorting a mixed-case list of SSIDs and BSSIDs should produce the same order as before.